When reviews are requested with "fetch all" enabled and there are more reviews than fit on one page, the ratings service makes a second request to get everything. That second request ignores the options of the first one: asking for only sales or only service reviews returns every type, and the requested ordering is lost. Fetching all reviews should return the same filtered, ordered set as a single page, just complete. The service file also carries imports it no longer needs, which should be cleaned up.

In the fetch-reviews path, the service first requests the page described by `fetchURL`. If `fetchAll` is set and `meta.totalItems` exceeds `meta.page.size`, it requests again. That second URL is built from scratch out of `RATINGS_URL`, `dealerIdBranch`, "/reviews.json?access_token=", the token and "&pageSize=" plus the total with "&pageNumber=1". Anything else the caller put into `fetchURL` is dropped, probably including the type filter and the sort. That is why the full fetch returns mixed sales and service reviews.

I don't want two URL builders to keep in sync. I'll derive the second request from `fetchURL` itself and replace only the paging fragment "&pageSize=" + pageSize + "&pageNumber=" + pageNumber with the total and page 1. The Podium service takes the same approach, with "?" because its paging comes first in the query. Here the paging follows the access token, so "&" is right. The catch is that `string.Replace` silently does nothing if the fragment doesn't match exactly. The second call would then just fetch the original page again. I need to check that `fetchURL` in this method puts `pageSize` directly before `pageNumber`, in that form. The unused imports go as well: the `dratatro.umbraco` namespaces and the aliases into `Zalrador.Core.Data.Models`. Once they are gone I should rebuild to confirm nothing still depended on them.

A test should use a dealer with more reviews of a given type than the page size. It should call with `fetchAll` and a type such as "sales", then assert that every review is of that type, that the count equals the filtered total, and that they come back newest first. It should also check that a plain paged call without `fetchAll` is unchanged.